Two players cannot yet be matched through the relay and play a PVP game against each other from the main menu in the headless player. The main-menu scene lacks the direct-battle UI object the PVP flow depends on, so the match never starts. Each player should be able to start a direct battle, be matched, play the same game, and reach a result both sides agree on.

The scene table maps each scene name to the root objects it holds and their component types. Today SceneMainMenu has only UI Root, UI_CharacterManager, TutorialUi and AlertNotice. Nothing in that scene carries a UI_DirectBattle component, so the direct-battle flow has nothing to drive it when a player asks for a PVP match. I add a "UI_DirectBattle" root with a UI_DirectBattle component to that entry. That is cheaper than building it lazily in code, and it matches how the other lobby objects are declared.

That entry alone probably isn't enough. The direct battle's RegisterOK looks up the PVP lobby panel by name under UI Root, so the main menu needs that panel instantiated hidden there. SceneGamePlay's GameWorldInterface has to be marked as a multiplayer game. The screen dump should also report the battle state and the result panel so a test can read them. A two-process test pins this down: each player with its own data directory and guest account, running frames side by side until both reach the same result.